Estimation card reports are saved with a .docx extension, but the file does not contain a Word document, so it will not open as one. Cards that produce the same name may also overwrite each other. Each card should produce its own valid, editable Word file.

Right now the builder asks `_reportGenerationService.ProcessAsync` for `ReportOutputFormat.Pdf`, then writes `report.Body` into a path ending in ".docx". The extension and the content disagree. I could change the extension to ".pdf" instead, but the output is meant to be a Word card. Requesting `ReportOutputFormat.Docx` makes the bytes match the name that is already used. The naming step has a second problem. `ToUniqueName(() => result)` runs on the bare file name before `Path.Combine` adds the temp directory. If `result` holds full paths, which is likely, the uniqueness check never finds a clash. A second card with the same department, number and workplace would then overwrite the first. I will move the call so it runs on the combined path.

A colored field with no text also probably needs to count as data, so it still shows up in the Word output. That is a separate change in `ColoredFieldElement.HasData`. A test should check two things. The written file should open as a Word document. Two cards that produce the same name should end up at distinct paths.